The project no longer compiles because this file still uses old names. The layer-type enumeration now names its members Img, Audio and Text, and the translation helper is now PepeLang instead of DalmeroLang. The file also imports namespaces from libraries the project may no longer reference, among them QR code encoding, XamlHost, System.Web mail and web controls, and several Lib.* packages. The file needs to build against the current model and keep its behaviour. Raster (image) items and audio items should be handled exactly as before, and the translated error messages should stay the same.

First, what the file does now. There are two update paths, one for UI_INST and one for UI_INST_Uwp. In each, if the target item is a raster layer it goes straight into items_to_update. If the target is a composite layer, only its raster children are collected, and only when solu_itemid_childs_dict has an entry for it. A composite with no entry updates nothing. The two removal loops walk every item under the control being removed and skip audio items. The external-process helper sets msg to the translated "处理可能被中断" when the output is empty, and to "返回结果错误" when splitting on CR gives fewer than 3 lines.

Why it breaks: the shared enum no longer has members called raster or audio. Other files already use layertype.Img, layertype.Text and layertype.TextInput in place of the older member names. The translation class is PepeLang, which another file already imports with "using static System.PepeLang". So every DalmeroLang.trans call and every old enum member here fails to compile. The logic around them is fine. Only the names are stale.

Next, the imports. Gma.QrCodeNet.Encoding, Microsoft.Toolkit.Wpf.UI.XamlHost, System.Runtime.Remoting.Metadata.W3cXsd2001, System.Web.Mail, System.Web.UI.WebControls, Lib.Net, Lib.ESLR, Platform, Lib.Img and WmTouchDevice all look unused here. Some of them probably point at assemblies that are no longer referenced. I'll drop them. Before I do, I need to check that no type in this file resolves only through one of them.

Dropping System.Web.UI.WebControls has a side benefit. That namespace defines names such as Image, which could clash with the aliases this file declares (Image2, Image3, Rectangle, Path). Removing it can only reduce ambiguity. System.Web itself stays, so HttpUtility-style calls still resolve. I'll leave the rest of the usings alone, including the WinRT ones like Direct3D11 and Media.Animation, even where they look idle. Trimming those is a separate cleanup.

I could instead add compatibility aliases, for example extra enum members named raster and audio, or a DalmeroLang wrapper that forwards to PepeLang. I'd rather not. That leaves two names for one value, and equality checks against layer_type become confusing. The other files are already moving their call sites to the new names, so this file should do the same.

The mapping itself needs care. raster should become Img, since another file maps the old image member to Img and the comments here talk about keying points on image layers. audio should become Audio. I still need to confirm Img really is the layer these txt updates were aimed at, and not some other image-like type.

One risk lies outside this file. If layer_type is serialized by name through Newtonsoft, saved designs that store the old names may stop loading. That needs a look in the model code. It also matters whether this file's namespace picks up the correct layertype once the other usings go, since the do_event_info type moved namespaces in another file.

For tests, I want to pin down four things. First, an Img target updates only itself. Second, a composite updates only its Img children, and only when it has a child-map entry; one without an entry updates nothing. Third, Audio items are still skipped during removal. Fourth, the process helper still returns false with the same two translated messages for empty output and for output with fewer than 3 lines.